In the port-matching loop of PhoneFirewall, the local that holds the pieces of each port-list token is called `dash`. The name suggests a single separator character, not the one or two parsed bounds it actually holds. Rename it to describe those bounds so the single-port and range checks read clearly. Matching behavior must stay exactly the same.

The loop splits the port list on commas and trims the entries. It then splits each token on '-' and stores the pieces in a variable named `dash`. A single-element result is parsed and compared with `port`. A two-element result is parsed as `from` and `to` and matched inclusively. Per the comment, tokens that fail to parse are skipped. The name `dash` is the problem: `dash[0]` and `dash[1]` read like characters, when they are really the lower and upper bounds of a range, or a lone port.

I'll rename it to `bounds` everywhere it is used in this loop. I'm not restructuring the parsing, for example into a helper that returns a tuple, because only the name is misleading. A rename keeps the Split, TryParse and comparison logic untouched. The behavior is identical, so existing tests of single ports, inclusive range ends and unparseable tokens should pass unchanged. It's probably worth checking that such tests exist, though nothing new needs to be pinned down.